In the Announcer's commentary update, the local holding the leading horse's distance is named `f1mDist`, which says nothing about what it holds. It should get a descriptive name so the commentary logic reads clearly and is easier to maintain, with no change in behavior.

In the Announcer update path, once the comment timer runs out and we are not at the end, after the race, or mid-comment, a local float starts at -1.0f (meaning no leader distance before the start). When `isStartableRace` is true it takes the value of `racingClass.GetFirstHorseDistance()`, and it is then written to `cond.Distance`. The name `f1mDist` is unclear; it reads like an abbreviation of something unrelated to the leading horse. Renaming it to `firstHorseDistance` matches the getter it comes from and makes the -1 sentinel comment read naturally.

This is a rename only. The variable is local to this block, so nothing outside it changes. The -1 default, the `isStartableRace` check, and the assignments to `cond.Horses`, `cond.Distance` and `cond.Time` stay as they are. No new test is needed beyond confirming the project still compiles and commentary behaves the same.